The image shrinker only works properly on Windows. On Linux or macOS the default target folder comes out as something like "/home/jane/Photos\small". Write-access probes and output files land under names containing a literal backslash. Folder paths are lowercased, so folders with capital letters can't be opened. Images with upper-case extensions such as ".JPG" are skipped. Some images with no stored resolution make resizing fail. I want the tool to behave the same on any operating system, with paths kept as the user wrote them and extensions matched regardless of case.

Right now every path is built by gluing a literal backslash onto a folder. This happens in `AdjustTargetPath`, for the GUID-named probe file in the write-access check, and for `targetfilepath` both on first use and inside the name-clash loop that appends a counter. On Windows that is harmless. Elsewhere the backslash is an ordinary filename character, so the result is a single oddly named entry in the parent folder instead of a file in a subfolder. I'll use `Path.DirectorySeparatorChar` in all four places. `Path.Combine` would also work, but keeping the existing concatenation style changes less. I need to confirm the file has a `using System.IO` directive, because elsewhere it spells out `System.IO.File` and `System.IO.Directory` in full.

The second problem is case. `GetAllDirectories` lowercases every folder it records, and the non-recursive branch lowercases the source folder too. That existed only so that `IndexOf` against the lowercased target would match. On a case-sensitive file system, "Photos" lowercased to "photos" simply does not exist, so `GetFiles` fails later. I'll keep paths as given after trimming. To find the target I'll use `FindIndex` with a case-insensitive `string.Compare`, which keeps the old Windows behaviour. One edge case remains: on Linux, sibling folders "small" and "Small" could both exist, and only the first case-insensitive match is removed. That is the one with the lowest index in the breadth-first order, which may not be the real target. I'll update the summary comment on `GetAllDirectories`, since it currently says the paths are lowercased.

File discovery has the same root cause. `Directory.GetFiles(s, ext, ...)` relies on the platform's wildcard matching. Windows matches case-insensitively and treats a three-character extension pattern as also matching longer extensions. Other platforms match exactly, so ".JPG" and ".jpeg" are missed. I'll list each folder once with `GetFiles(s)`, outside the extension loop, and do the matching myself. The check lowercases `Path.GetExtension(file)` and compares it to the pattern minus its leading star. When the pattern is five characters long (a star, a dot and three letters), a longer extension that starts with it also counts. That copies the Windows rule the existing comment describes. It also means "*.tif" catches ".tiff", which "*.tiff" catches as well, so the existing `Contains` check still matters to avoid adding the file twice. Listing once per folder instead of once per pattern also saves repeated directory reads.

The last issue is in resizing. `SetResolution` is called with the source image's horizontal and vertical resolution. When an image carries no resolution, these can come back as zero, and the call then fails. I'll only copy the resolution when both values are greater than zero and otherwise leave the new bitmap's default. That affects metadata only, not pixel dimensions.

I'll also widen the comment on `AdjustTargetPath` to give a Unix example. Its trimming of trailing slashes and backslashes stays as it is, so a source of "/" yields "/small". I'm leaving that alone.

Tests should pin several things. The target default ends with the platform separator followed by "small". The probe and output file paths sit inside the target folder. Mixed-case folder names come back unchanged from `GetAllDirectories`, and the target is excluded even when its case differs from the user's input. On the extension side, ".JPG", ".Png" and ".jpeg" via the three-letter "*.jpe" pattern are picked up, and ".tiff" is listed exactly once. Finally, a zero-resolution image is resized without an exception.